After the user customizes the visible grid columns, the main grid re-reads the saved hidden-column list from settings once for every column of every affected grid. That is wasteful, and it makes what the grid shows depend on the stored setting rather than on the choice the user just made. The grids should apply the user's confirmed choice directly. Separately, finding a product's first warehouse bin should behave the same as the equivalent lookup elsewhere, without its own copy of that logic.

In CustomizeInterfaceToolStripMenuItem_Click, the key is "GridRMA" or "GridPO". The dialog's HiddenColumns are saved through GridSetting.SaveHiddenByKey. Then, inside the loop over grdRMA or over grdMain and grdReceived, each column calls GridSetting.LoadHiddenByKey(key) again. That is one settings read per column, and the result only matches the user's choice if the save and load round-trip faithfully. I want to capture frm.HiddenColumns into a local declared before the Using block, so it is still usable after the form is disposed. I save that list and test Contains against it. The early Return on a non-OK result still happens before the local is used, so it is never read unassigned on the cancel path.

FirstBin currently takes WarehouseBins?.Keys, finds the sku with Array.IndexOf, and indexes into Values. It returns Nothing when the dictionary is missing or the sku is absent. The scan form probably has the same parallel keys/values search as frmScanPO.Lookup, so I will delegate to it, passing Keys, Values, sku and Nothing as the default. I still need to confirm that Lookup's signature and its handling of Nothing keys or values match the old behaviour. The edge cases a test should pin down are: WarehouseBins is Nothing, the sku is absent, the sku maps to Nothing or an empty list (the result should be Nothing), and a normal hit returning the first BinName.